Nothing checks that a company's payment settings are read correctly when the stored merchant code is for channel 01 and has instalments switched on but no instalment count given. We need coverage proving that merchant code, terminal ID and the instalment flag come out right, so later parsing changes cannot silently break it.

CompService.GetCompPaymentInfo takes a company code and builds the payment details from the company's row in tbl_complist. The MerchantCode column holds a composite string. For this case it is 'M3601$1|T3601|01': a merchant code with a "$1" instalment marker, then the terminal ID, then the channel. The parsing probably splits on '|' and then on '$', but I still need to confirm how it treats a marker that has a flag and no count. This is exactly the shape a split-and-index parser can get wrong, for example by reading past the end or leaving "$1" attached to the merchant code. No production change is planned here. The job is to pin down the expected result: MerchantCode "M3601", TerminalID "T3601", IsEnablePayFenQi equal to 1.

I'm following the pattern of the existing test in this class. It opens a connection through Server(), deletes any leftover row with the test Id first so reruns start clean, inserts the row, and removes it again in a finally block. I use a distinctive Id (980936) and code ("R36G7-PAY01") so the row doesn't collide with other fixtures. The row also sets CompStatus 1, an EndTime far in the future, IsEnableQuickPayment 1 and a SignKey. The lookup probably only returns payment info for an active company with quick payment enabled, so the test must not fail for an unrelated reason.